The round-trip test for DBS records fetched from the central server stops at checking the fetched record's first name. It never checks that the record shows up among locally held IDs that were not created locally. It also never checks that a scan code added for that record is later picked up as local scan info. Extend the test to cover both.

Today the test fetches the record with Central.ClientFunctions.GetDbsRecordAsync and checks, through ClientFunctions.GetExtendedDBSRecord, that BasicDetails.FirstName is "Ann". That proves the record landed, but not that the sync bookkeeping treats it correctly. If the downloaded record were flagged as created locally, it would probably be pushed back to the server. If scan codes attached to a downloaded record were missed, they would never sync. I'll extend this test rather than write a new one, because the test already has a server-sourced record, the info context and the since timestamp in place.

Three statements go right after the FirstName assertion. CollectLocalDbsIdsAsync with createdLocally set to false should return exactly one GUID, the one parsed from ids[0]. An equality check pins that the list holds nothing more. Then I add a scan code via ClientFunctions.AddScanCode with ScanID "C" plus the id and SystemID set to the id. CollectLocalScaninfoAsync with scancodeCreatedFrom set to since should then contain that ScanID. I use Contains there because other scans may also exist. No production code needs to change.